The AI's danger prediction for the boss's shockwave attack is off in time for the second and third shockwaves, so the danger it expects at the 90 and 135 offsets does not line up with when those shockwaves actually hit. Predicted timing should match the real shockwaves.

Right now the prediction code feeds the shockwave's DefaultAnimation into MovePrediction.GetPredictionForEffectAnimation three times, placing the 90 and 135 positions with time offsets of Proto.ShockwaveInterval and twice that. Those delays push their danger later than it really is. The comment already warns that the X offsets must track ShockwaveX. It says nothing to justify the time delays, and they probably don't match how the real shockwaves are timed. Either they spawn with no delay between them, or the interval is already counted somewhere along the prediction path, so adding it here counts it twice. I still need to look at the actual spawn code to confirm which of these is true.

The fix is to keep the X offsets and ground them at groundY, but set the time offset to zero for both, so they follow the same timing as the actual shockwaves. I'm not touching the ShockwaveInterval constant, because other code may rely on it. A test should check that the predicted danger windows at the 90 and 135 offsets start on the same frames the real shockwaves hurt.